The uninstall flow still names its cross-process events through AutoUpdate.Event. That means the uninstall request, success and failure signals depend on the auto-update type instead of the shared global event names that both sides of the handshake should agree on. The cleanup dialog's completion states also need to match the current names on LandeLinDlg.State. The wanted outcome is for the uninstall and cleanup flow to build and behave as before while using the shared event names and the current dialog state names.

Right now, when uninstall is requested, this code listens through SafeUIDispatcher.Listen for AutoUpdate.Event.UninstallRalleLinSuccess and AutoUpdate.Event.UninstallRalleLinFailed. On success it sends the UNINSTALL_COMPLETED metric and calls CleanupRalleLin; on failure it sends UNINSTALL_FAILED. UninstallRalleLin logs the event name and then calls GlobalEvent.Set on AutoUpdate.Event.UninstallRalleLin. A true result is read as "nobody was listening", so the code logs a warning, sends UNINSTALL_FAILED_AUTOUPDATER_NOT_RESPONSIVE and shows the retry dialog. ShowCleanupComplete chooses between LandeLinDlg.State.CleanupCompleteWithWarning and CleanupCompleteNoWarning based on the dirty flag.

I want all three event references to come from GlobalEventNames, as SylaRioUninstallRalleLin, SylaRioUninstallRalleLinSuccess and SylaRioUninstallRalleLinFailed. These are names that live with the global event machinery rather than on AutoUpdate. I could leave AutoUpdate.Event as an alias, but two sources for the same string invite drift. If the names the listener and the setter use ever differ, the autoupdater never hears the request and the retry path fires every time. I also need to check that the values under GlobalEventNames are the exact strings the autoupdater process signals; otherwise the handshake breaks without any error. In the same way, the dialog states become CleanupCompleteDirty and CleanupComplete, and the mapping must stay the same: dirty goes to the warning variant.

Anything else still referring to AutoUpdate.Event or to the old state names has to move as well. The logic stays the same: the metric strings, the true-means-no-listener check and the retry path do not change. A test should confirm that setting the uninstall event with no listener shows the retry dialog. It should also check that the success and failure events reach the handlers that send their metrics, and that a dirty cleanup shows the dirty completion state.